Two problems with the profile rename dialog. When it is reopened, the confirm and rename buttons can be left in the wrong visibility state from the last use. After a successful rename, the in-memory player info keeps the old name, so other screens may still show it. The dialog should always open on the rename step with the right button, and the new name should be reflected everywhere.

When the dialog opens, it hides panelConfirm, shows panelRename, activates the game object and plays the scale and alpha tweens. The buttons btnConfirm and btnRename are not set there, so whatever state the confirm step left them in carries over into the next opening. I'll set them explicitly alongside their panels: btnConfirm inactive and btnRename active. That way the opening state does not depend on the previous session. The buttons are probably not children of their panels, or toggling the panels would already handle them, but I should check that.

On success, the handler calls GA.SetName and updates parent.info.playerName and the nav bar label, but it never touches MainGameController.RunningGame.playerInfo.PlayerName. Any view that reads the name from the model later still gets the old value. I'll set PlayerName to the new name next to the label updates so the label updates and the model agree. A test should rename, close and reopen the dialog, then check which buttons are visible and what the model holds.